The registration screen's view model refers to its alert strings through a bare `Resources` name. With the surrounding project changes, that name probably no longer resolves cleanly to the project's own resource class, so the view model either fails to build or risks showing the wrong text. The registration alerts must keep showing the project's localized strings with unchanged wording: forced registration, the registration reminder, the internet connectivity error, and the bad email format. Users should see exactly the same prompts and buttons as before, and the build should stop depending on how that bare name resolves.

Today the view model publishes `AlertPrompt` commands through `UseCaseMeditor.CommandMediator`, passing `AlertEventArgs` built from `Resources.RegistrationForced`, `Resources.RegistrationReminder`, `Resources.RegistrationEmailFormat`, and an interpolated string of `RegistrationInternetConnectivityErrorHeader`, a blank line, then `RegistrationInternetConnectivityErrorMessage`. The bare `Resources` depends on whatever the file's usings and enclosing namespaces happen to bring into scope. Other files are changing alongside this one, so I suspect `Resources` now collides with, or is hidden by, another type or namespace of that name. I would confirm the exact cause in the build output rather than assume it.

I'll qualify every use as `Properties.Resources`. C# finds `Properties` by walking up the enclosing namespaces of `Intuit.Dalvevik.Wte.UseCase.HomeBase.ViewModel`, so this reaches the project's generated resource class and removes the ambiguity. I prefer it to a `using Resources = ...` alias, which would keep the fragile short name and could clash again. I also prefer it to `global::` qualification, which is noisier and ties the code to the full namespace. One edge case needs a check: if the view model or a base class has a member named `Properties`, simple-name lookup finds that member before the namespace and the qualification breaks. I also need to find every other bare `Resources` reference in the file and update it, and remove any using that only served the old lookup.

Behaviour must not change. Forced registration still shows an OK/Error alert, sets `CanSubmit = true` and returns. The reminder is still YesNo/Question, and only an explicit No returns to the form, while Yes or a null result counts as skipping. The connectivity error still calls `IsReadyToChangeView(false, false)`, and the email-format alert still checks for `DialogResult.OK`. A test should pin down that each published `AlertEventArgs` carries the same text as the matching resource entry, including the header/blank-line/message layout, and that the buttons and icons are the same. A clean build of the project is the first check.